When a GooglePlayServicesControl already placed in the scene is picked up as the singleton, it is not kept across level loads. After a scene change it is destroyed and Instance comes back null. Whether it was found or created, the control should survive loads.

Today the Instance getter first looks for an existing GooglePlayServicesControl with FindObjectOfType. Only when none is found does it create a new GameObject, and only that created object is passed to DontDestroyOnLoad. A control found in the scene therefore keeps the scene's lifetime. When the level changes it is destroyed, _instance ends up null, and callers lose the control. The getter does not create a fresh one afterwards only if _isDestroying has been set, which probably happens in OnDestroy, judging by the comment. The fix is to call DontDestroyOnLoad after the find-or-create branch, so it applies to either path. This matches the same fix in AmazonGameCircleControl.

Calling it on an object that is already persistent should be harmless. I also update the getter's comment. A test should place the control in a scene, read Instance, load another level, and check that Instance is the same non-null object.